When NMEA output rates get written to the compass as plain parameters, for example by restoring settings or applying custom settings, the program's NMEA event handling no longer matches the rates the unit actually uses. Sentences that are now streamed can still be treated as queried, or the other way round. After connecting, the program should reflect each sentence's actual rate.

At connect time this module reads angles, sets pubUnits.AnglesX10, and calls propGetUpdateRates, which fills pubUnits with the rates for CCD, HDG, HDT, HTM, NCD, RCD, XDR, BIN and BNR. The per-sentence event switches in the compass library are only set when a rate goes through PutNmeaRate. A restore or a custom-settings write puts the rates straight into parameters, so the switches keep whatever state they had before and can disagree with the unit.

The simplest fix that covers every path is to resync right after propGetUpdateRates. For each sentence type I call pubCompass.SetEnableNmeaEvent with the matching QUERY_ eNmeaType and enable it when the rate read back is 0. That follows what I take to be PutNmeaRate's rule: a zero rate means query mode. I should confirm that rule in PutNmeaRate. Doing the resync here avoids touching each writer that bypasses PutNmeaRate, and it depends only on the rates just read, not on stale state. A test should write nonzero and zero rates as raw parameters, reconnect, and check that each sentence's event switch is on exactly when its rate is 0.